The utility code has misspelled parameter names. RemoveSign takes "hasPlusSing" instead of "hasPlusSign", and SearchDealDetail takes "strDealHistorylId". The typos make the code harder to read and search. They also show up to any caller that passes these arguments by name. They should be spelled correctly, with no change in behavior.

RemoveSign returns the string unchanged when it is empty. Otherwise it checks for a leading sign. If hasPlusSing is true, a leading '-' or '+' counts; a leading '-' always counts; in either case the string must be longer than one character. The neighbouring method already passes a variable called hasPlusSign into it, so the parameter name is simply misspelled. I'm renaming it to hasPlusSign and updating its one use in the condition. The logic stays exactly the same.

In the data-access utility, SearchDealDetail's strDealHistorylId has a stray "l". It becomes strDealHistoryId. Its use in AddInParameter changes with it, and the SQL parameter name "DEAL_HISTORY_ID" does not change.

Positional calls are unaffected. Any C# caller that uses named arguments with the old spellings would stop compiling, so I should search the project for those before finishing. Existing tests of RemoveSign's sign stripping should still pass unchanged, since behavior does not move.